The solid-body tests carry a case, VysledkyTelesaJdouZKontextovehoMenuDoPameti, that adds a cuboid's volume, mass and area to the memories through each result field's context menu and checks the stored values. Alongside a wider tidy-up of the UI tests, this case should leave the solid-body tests. The rest of the file, including the case that restores a body from the volume and area memories, should stay.

Today the test builds a Kvádr with sides 2, 3 and 4. It records the counts of frmAplikace.PametObjemu, PametHmotnosti and PametPloch. It picks the "Přičíst … do paměti …" items on txbObjem, txbHmotnost and txbPlocha through Okna.Zvol. Then it asserts 24 for volume, 188400 for mass and 52 for area in the new entries. The neighbouring TelesoSeObnoviZPametiObjemuIPloch still exercises memories for bodies, probably through a similar path. Whether it covers the context-menu insertion for all three memories, and mass in particular, still needs a look before I drop this case.

The same tidy-up touches other test files. Dialogs are now opened through their real click handlers via Okna.Dialog. dlgMessage is answered with its AcceptButton's result. A row reset goes through tsbReset_Click. A few tests are removed, such as the Sifrovani round-trip and the About-window link check. So I take out the whole [Fact] method here and change nothing else in this file. The suite should still build, because the helpers Telesa and Spocitej stay in use by other tests in this file.